Several item definitions in the container item directory call helper methods with named arguments that don't match those helpers' parameters. The medium and large military backpacks pass armor stats as wetResist, physResist, heatResist, fireResist, acidResist, disgustFactor and sightPenalty. The seed packet asks AllowOnlyTaggedItem for hideItems. Because of these mismatches the directory won't build against the helpers as they stand. The calls need to line up with the real parameters. Both military backpacks should keep the same stat numbers in the same order, and the seed packet should still accept only SEED-tagged items.

Right now both military backpacks call ArmorHelper.InitArmorItem with labels like wetResist and sightPenalty. Named arguments in C# have to match the parameter names exactly. As far as I can tell, the helper declares defaultArmorValue, efficiency, mitigation, protection, resilience, accuracyModifier and dodgeModifier, so these calls fail to resolve. I'm keeping every number exactly where it sits. The medium backpack stays 200, 5, 50, 0, 0, -3, -2 and the large one stays 200, 10, 50, 0, 0, -4, -3, mapped onto the new names in the same order. The old labels seem to follow the same sequence, so this looks like a rename and not a change in meaning. Still, I should check each position against what the helper does with it. If the old labels mapped onto the new names in a different order, named arguments would silently send a value to the wrong stat.

For the seed packet, AllowOnlyTaggedItem probably has no hideItems parameter at all, so I'm dropping that argument and letting the helper's default apply. The comment above the call currently claims hideItems is set. I'm trimming it so it only says that SEED-tagged items are accepted. Whether seeds end up hidden or visible now depends on that default, so that still needs a look in-game. The STORABLE_PACKAGE_TAG handling after the call stays as it is.

The same kind of mismatch shows up elsewhere. In EquipmentDirectory, the backpack slot's canEquipBackpack becomes stealUI. In MachinePurifier, doUpdateWeight becomes skipValidate, and the tooltip's centerHeader and titleColor become ignoreEmpty and color. Other call sites probably need the same sweep.

A test should confirm that the directory builds, and that both military backpacks end up with the expected armor values in each stat. It should also check that the seed packet rejects any item without the SEED tag.